After editing an access rule in the ACL editor, the rule's row in the rules list shows its rights, its access type and its rights code, but the user column stays empty. The edited row should show the rule's user like every other row, so the list stays readable.

In the edit handler, after the new rule is built, I add a row to lstrules. It gets the rights name from the FileSystemRights enum, the access type from AccessControlType, and the raw FileSystemRights code, and then nothing more. Other rows carry a fourth cell with the user name, so the edited row comes out one column short. The fix is to append one more subitem from the rule's own IdentityReference, passed through the editor's existing SIDName helper. That keeps the text the same as the user column elsewhere in the editor, and I don't have to pull the user from the selected row or from frmMain.

A test should select a rule row and edit it to Modify/Allow. The resulting row should then read "Modify", "Allow", "197055" and SIDName of the logged-in user's ID. On Mono, reading or changing the access list raises error windows, which the test answers with Continue.